When a zipped catalogue is loaded, the packed file is unpacked to the temp folder plus the zip entry's full name. If that name holds folders, such as a leading "../", the file ends up outside the temp folder. A zipped catalogue should always unpack directly into the temp folder under its bare file name, and still load normally.

The unzip code finds the entry whose name equals `file`. It then builds the target path from the `Temp` environment variable, a backslash and that same entry name. Any folder parts in the name are therefore kept, and an entry called "../up.cfx" is written into the parent of the temp folder. I want to keep the matching against `theEntry.Name` unchanged and strip only the target path down to `Path.GetFileName`. I turn backslashes into slashes first so both separators count as folders. I could refuse such entries instead, but the catalogue itself is fine, so it should still load.

The test points `Temp` at a fresh folder made from `ShapeFileTests.TempFile("unpacked")` and restores it in a finally block. It zips a written catalogue under "../up.cfx" and first deletes any leftover up.cfx beside that folder, so a stale file cannot mislead the test. It then checks three things: `LoadFile` returns something, up.cfx sits inside the temp folder, and no up.cfx appears next to it. The test file needs `using System` for `Environment`.